Three test classes (the clan-war tests, the clan-list tests and the red-packet tests) each carry their own identical private helper. It logs in, waits for the city, waits until a button on the city's second bar is clickable, then clicks it. The three copies can drift apart, and a new test class that needs the second bar would have to paste a fourth. Opening a second-bar button should be one shared step on the test session that every test calls the same way. What each test checks must not change.

Today each of the three test classes defines a static `Bar(GameSession s, string button)`. It calls `s.Login()`, then waits with `s.Until` for `GameApplication.instance.CurrentCtrlId` to equal `ControllerId.CityHome`. It builds the path `"SecondBar/buttons/" + button` and waits until that path is shown and the object found there has at least one `UIButton` component. Then it clicks the path. The three bodies are identical word for word. In one class a doc comment describes it as clicking the button "once the bar has started". The tests pass "1" for the clan war, "2" for the clan list and "3" for the red packets. `OpenMyClan` in the clan-list tests also goes through it.

The trouble is the duplication and nothing else. The helper's logic is not wrong. But apart from static lookups through `GameApplication` and `Scene`, it only uses members of `GameSession` (`Login`, `Until`, `Shows`, `Click`), so it is really a session behaviour that lives in the wrong place. I considered a shared static helper class. That would only add another name for tests to import, though. I'll make it an instance method, `OpenSecondBar(string button)`, on `GameSession`, next to the existing login and enter helpers. Calls then read `s.OpenSecondBar("1")`, which matches how the tests already call `s.Login()` and `s.Click(...)`.

The body moves across unchanged, minus the `s.` prefixes. The city wait, the path building, the "shown and has a `UIButton`" wait and the final click all stay in the same order. The wait messages "the city" and "the second bar" also stay, so a timeout still reports the same thing. The `UIButton` check matters. It probably guards against clicking before the bar has wired up its buttons, which is the "started" the old comment referred to. I won't loosen it. `GameSession` needs access to `GameApplication`, `ControllerId`, `Scene` and `UIButton`. It probably already has some of these, but I need to check its usings.

What else has to change: each of the three classes drops its private `Bar`, and every call becomes `s.OpenSecondBar(...)` with the same button string. Setup that edits shared server state must still run before the call, since the method logs in. That holds because only the call itself changes, not its position. In the clan-list class, the doc comment that sat on `Bar` would be left dangling above `Type`. I should move it onto the new method or drop it, rather than leave it describing the wrong helper.

No new test is needed. The existing clan-war, clan-list and red-packet tests already use every button value and cover the whole path. If they still pass with the shared method, the move kept the behaviour. What they pin down is that the login, the city wait, the readiness wait and the click still happen in that order before each panel's own assertions run.